The shared-memory layout of the SCS telemetry plugin is spelled out as bare numbers in several places. The reader, the simulator, the route recorder and the service each repeat byte offsets, the 32768-byte map size, the default map name and the expected plugin revision 12. If the plugin layout moves, someone has to find and update every copy by hand, and a missed one silently reads the wrong field. I want all of these values to have a single named home that every consumer uses. Values read and behaviour must not change. A few unclear local names should also get clearer ones.

Right now TelemetryReader builds a TelemetrySnapshot from a long list of literal offsets: 0 and 4 for the SDK and pause flags, 948 for speed, 2200/2208/2216 for the world position, 4300–4308 for the job flags and so on. It opens the view with a literal 32768 and defaults the map name to "Local\\SCSTelemetry". The cruise-control speed is only read when the uint at offset 40 equals 12. TelemetrySimulator writes the same fields at the same numbers. RouteRecorder reads the position doubles again at 2200–2216. TelemetryService warns when PluginRevision differs from 12u. Nothing ties these copies together except that someone typed the same digits.

That duplication is the real problem. The simulator exists to feed the reader. If one side drifts, say a string offset is changed in the reader but not in the simulator, the simulator still runs and the reader quietly returns wrong data. The revision check is split in two as well. The service hardcodes 12u for its warning, and the reader hardcodes 12u for the cruise-speed guard. They are meant to be the same value.

I'll introduce one static class, TelemetryOffsets, with const members for every offset, plus MapName, MapSize, StringSize (64) and ExpectedRevision. I'll replace the literals at every site. I considered keeping private constants inside TelemetryReader and having the others reach in, but the simulator and RouteRecorder are not the reader. A neutral layout type reads better, and the simulator already calls TelemetryReader.MapFile, so the coupling is nothing new. The values must be compile-time constants, not static readonly fields. ReadString's default parameter becomes StringSize, and that only compiles with a const. ExpectedRevision has to be a uint so the comparisons against ReadUInt32 and PluginRevision keep the same semantics as 12u. The offsets stay int, because ReadBool and ReadString take int.

Some values I'll leave alone for now. The 32-byte lengths for FineOffence and JobMarket, and the simulator's 32 for the market string, are still literals. That's fine, but I should keep the reader and simulator consistent on them. The comment saying offsets must stay below the 32768-byte view then points at MapSize in spirit. I'm not yet sure whether the simulator's DefaultMapName equals the reader's default, so I'll check that before deciding whether it should also point at MapName.

While touching these files I'll tidy names that obscure intent. In BuildTruckName, "bank" is really the brand, so it becomes "brand". The temporary "snapshot" variable that is returned right away becomes a direct return. Elsewhere I'll rename liveZeit to snapshot in SyncClockAsync, wal to tankwaechter, lastTime to lastClockSync, and m90ProKmh and its pattern variable a to kmJeStunde and tempo. These are pure renames, and the BuildTruckName logic, including the case-insensitive prefix check, stays identical. The other files that use these values probably need the same substitution, so I'll search the project for remaining 32768, 2200 and 12u literals.

Because the offset values themselves must not move, a test should pin that down. The simulator writes a scenario and the reader reads it back, and city, company, cargo, market, mass, income and the OnJob flag should come through unchanged. Another cheap check asserts that each offset plus its field size stays within MapSize. It should also cover the cruise speed: it comes back only when the revision at PluginRevision equals ExpectedRevision, and it is null otherwise.